On the new requisition form, many controls do nothing when used. Clicking the save button (Button2), Button6, and the product search button (Button7) has no effect. Typing letters into the quantity box is not blocked. The product combo's drop-down does not close as the user types. The "disponibles" stock label does not update when a product is chosen or the combo loses focus. The handler code for all of this exists, but none of it is connected to the controls. Users cannot build or save a requisition, so every one of these controls needs to respond again.

In frmNuevaRequisicion the procedures Button2_Click, Button6_Click, Button7_Click_3, TextBox1_GotFocus, TextBox1_KeyPress, ComboBox1_KeyDown, ComboBox1_LostFocus and ComboBox1_SelectedIndexChanged are all declared with no Handles clause. The partial class declares controls such as dgvMainArchivosPartida as Friend WithEvents, so Handles is clearly how events are meant to be wired here. Unless some other code attaches these procedures at runtime, which I still need to check, they never run. Their bodies look intact. Button2 saves only when dgv_Detalle has rows. The KeyPress handler rejects anything that is not a digit, a control key or punctuation. LostFocus and SelectedIndexChanged reset txtStockDisponible to "0 disponibles" and then work out the stock. So the bug is only the missing wiring.

I am adding Handles clauses instead of AddHandler calls in the form's load code. Handles matches the WithEvents style, keeps each subscription next to its method, and avoids double subscription if the form is loaded again. The target controls follow from the bodies, not from the names. TextBox1_* works with txtCantidad, and ComboBox1_* works with cmbDescripcionProducto. I keep the old names because renaming them adds nothing. Handles only compiles if each target is a WithEvents field, so I need to confirm that for Button2, Button6, Button7, txtCantidad and cmbDescripcionProducto.

The same gap runs through the rest of the form and into frmMainValida. In frmMainValida, TabControl1_SelectedIndexChanged, the checkbox filters, the two CellPainting handlers, the buttons and the Load handler have no Handles clause either, so they all get the same fix. Wiring TabControl1_SelectedIndexChanged brings up a new problem. Its comment says the Save/Restore path throws NullReferenceException unless both checkbox-state dictionaries already exist. So checkboxStatesTabPage0 and checkboxStatesTabPage1 have to be created with New where they are declared, and that warning comes out of the comment. In frmNuevaRequisicion, isMaterialEmpaque is declared as Object but never assigned, so it is probably stale and I will remove it. Button3_Click_4 has an empty body, and I will leave it unwired. I also need to check that ComboBox1_SelectedIndexChanged does not fire too early during data binding, before the combo has a data source. If it does, the stock lookup in that handler could throw.

For testing, I will open the form and check each behaviour. Button2 should do nothing when the grid is empty. Letters typed into txtCantidad should be rejected while digits and "." are accepted. Choosing a product should update the stock label. Button7 should open frmBuscarProducto. Each of these should fire exactly once per action. In frmMainValida, switching tabs should no longer throw, and checkbox states should be restored.